Reading back a document's taxonomy classification gives wrong results once that classification has been changed or cleared. Saving a new classification, or deleting the current one, seems to leave the earlier rows in place as inactive. The read-back still mixes those rows in, so a cleared document does not come back as unclassified, and a reclassified one may show stale levels. The read-back should reflect only the current, active classification. The whole flow should also be covered by a test: level cascade, labels, save, change, delete, and the suggested taxonomy for an equipment item.

In the Taxonomia class, the routine that rebuilds an object's current classification starts from "0,0". It then queries tax_objetoTax filtered only by table name and idTablaTax, selecting id, idObjTax and id_nivelTax. It walks the configured levels from f_dtt_nivelesTaxonomia and appends "level,individual" pairs from that result. The filter never looks at the active column. Saving a new classification or clearing the current one most likely deactivates the old rows rather than deleting them, so every past classification of the document is still in the query result. The returned string then depends on which of those rows the DataView lookup happens to match, not on what is currently in force. After a delete it can still return levels where it should return "0,0".

The fix I want is small: add active=1 to the filter string built for f_dtttax_objetoTaxes, ahead of the table and id conditions. I could instead pick the newest row per level by id, since the result already includes id. But that only hides the problem. A cleared classification would still return its last values, because clearing leaves nothing newer to choose. Filtering on the flag states the real rule directly: inactive rows are history and are never part of the current classification.

The harder part is a test that pins this flow down. It has to build its own data under a fresh eid. The chain is three levels: Familia over gen_familia, Modelo over cat_catalogo.equipo filtered by id_familia against the parent level, and Equipo over equ_equipo filtered by the model, with esEquipo set. Two families, three models with two under the first family, and two equipment items under the first model make each filtered level distinguishable. The test should check the level names in order, the unfiltered first level, and that choosing a family narrows the models. It should also check that nivelTaxonomia on the returned rows points at the next level, that picking a model lists its equipment, and that the label joins the names with underscores.

For persistence the test saves a full path for a work-order document and reads it back verbatim. It checks that the active rows carry orden 1, 2 and 3. Then it saves a different equipment under the same path and expects to read that one back. Saving the identical value once more should add nothing. I expect six rows in total for that document in that case, three from each distinct save, which also pins down that an unchanged save does not duplicate rows. Deleting the classification must then read back as exactly "0,0". Without the active filter, this step is the one that exposes the stale rows.

Edge cases worth covering: the suggested taxonomy for an equipment item should climb through each level's filter to rebuild the full path from family down to the item. An equipment item inserted with no model should yield an empty string rather than a partial chain. Asking for a label from "0,0", with no individuals at all, should throw, and the message should start with the routine's name followed by " : ".

Other callers that read tax_objetoTax for a document may have the same blind spot about active. That still needs a look. Only the read-back path changes here, and the test gives a guard for it.